In our multi-select check combo boxes, the bound SelectedItems list drifts out of step with what the user sees. If code flips an item's IsSelected flag, for example a "select all" action, the boxes tick but SelectedItems never hears about it. A control that is unloaded and shown again, such as on a tab switch, also stops syncing for good, because nothing wires it back up. View models read SelectedItems for delete confirmations, counts and selection totals, so they end up acting on a stale selection. SelectedItems should follow the items at all times, including after the control comes back.

Today the helper wires a CheckComboBox when SelectedItemsBindingFix turns on. It stores a collection-changed handler in CollectionChangedHandlerProperty and a SelectedItems handler in SelectedItemsChangedHandlerProperty, and it resyncs on Loaded. SynchronizeSelection returns early when ItemsSource is null. Otherwise it posts its work through Dispatcher.BeginInvoke, behind a re-entrancy guard so the two directions don't echo each other.

Two things break it. First, nothing listens to the items themselves. A change to an item's IsSelected made from code, which is how a select-all works, only reaches SelectedItems when some unrelated collection event happens to trigger a resync. Second, the Unloaded handler calls CleanUpEvents, which strips every subscription, Loaded included. The existing comment admits this: after an unload nothing resyncs until the flag is set to true again.

For the items, I'll create one PropertyChanged handler per control when the other handlers are created and keep it in a new private attached property next to the others. The handler just calls SynchronizeSelection. I'll attach it with PropertyChangedEventManager, filtered to "IsSelected", and not with a plain +=. Items can easily outlive the control, and a weak subscription keeps them from holding it alive. The per-item wiring goes inside SynchronizeSelection, because that is the one place that runs whenever the item set may have changed. It runs many times, so each item gets RemoveHandler then AddHandler, which leaves exactly one subscription per item. Items that don't implement INotifyPropertyChanged are skipped. CleanUpEvents must mirror this: walk the current ItemsSource, falling back to an empty array when it is null, remove the handler from each item, then clear the property.

For unload, CleanUpEvents still runs, and afterwards I subscribe Loaded again, so that one hook survives. In CheckComboBox_Loaded, if CollectionChangedHandlerProperty is null but GetSelectedItemsBindingFix is still true, the control is coming back from an unload. In that case I detach Loaded and replay OnSelectedItemsBindingFixChanged with a synthetic false-to-true change. That rebuilds every subscription through the same path as first setup and doesn't duplicate the wiring code. I detach Loaded first because the setup path probably subscribes it again, and I want to check that it does so we don't end up with two Loaded handlers. The null check on the stored handler is what tells a reload apart from a normal first Loaded.

Some edge cases need care. A flag change fires SynchronizeSelection, which walks every item and posts a dispatcher call, so a select-all over many items causes many posts. The existing guard should stop them from feeding back into each other, but I should confirm it. If ItemsSource is replaced, CleanUpEvents only sees the current items, so old items may keep a weak subscription. The weak manager should make that harmless, though it is worth a look. Items that are added later get wired on the next SynchronizeSelection, which the collection handler already triggers.

Tests should check four things. Setting IsSelected on an item from code ends up in SelectedItems once the dispatcher has run. After an unload and reload, collection changes and flag changes still sync. Repeated reloads and repeated syncs don't stack handlers, so one flag change leads to one resync pass. After CleanUpEvents, changing an item's flag no longer touches SelectedItems.